The XML documentation for the `EditorLibraryPath` constructors is wrong. The comment that describes a `title` parameter is attached to the constructor that takes no title. The constructor that does take a title has no documentation. Tooltips and generated API docs therefore mislead callers. The documentation should describe the overload it sits on.

Right now the doc block ending in `<param name="title">`, `<param name="card">` and `<param name="attributes">` sits directly above `EditorLibraryPath(kind, uri, card, attributes)`, which has no `title` parameter. The overload `EditorLibraryPath(kind, uri, title, card = default!, attributes = default)` sits further down, after the three-argument overload, with no comment. The documentation and the code have simply drifted apart. If XML doc generation is enabled, the compiler probably warns about the unmatched `title` tag as well.

I could rewrite the comment to fit the four-argument constructor, but its text ("the name of the new path") clearly describes the titled overload. So I will move that constructor up under the existing comment. It still chains to `this(kind, uri, card, attributes)` and sets `Title`, so nothing about behaviour or overload resolution changes. The untitled four-argument and three-argument constructors are left undocumented for now. No behavioural test applies. A clean documentation build with no mismatched-parameter warnings for this file is the check.